When a Web API call made by the web client fails, the user does not get a page that reflects the failure. An unknown resource should show "Page Not Found", and a refused product key should show the licence message. That means the Error page should receive the Web API's status, such as 404 or 426.

Today GetDataInApiCollection does not check the response status. An error body is deserialized as if it were data, so a missing resource or a refused key turns into a broken or empty page. I am having that method call EnsureSuccessStatusCode after it forwards the X-headers, which makes it throw an HttpRequestException that carries the Web API's status. In Program, nothing yet catches that exception and maps it to a status. I am registering an exception handler, GlobalExceptionHandler, with AddExceptionHandler and AddProblemDetails, and calling UseExceptionHandler first in the pipeline. That way the mapping lives in one place instead of a try/catch in every controller.

The handler probably needs to send requests with no status to the Error page as a 500. The Error view still needs a look to confirm it renders per status. Tests should check two things. A 404 from the Web API must show "Page Not Found", and a 426 must show the product-key message. Normal pages must still render.